A unit test for locality standardization calls Standardize on "10 Downing Street", "London" twice, once to check the plain value and again to check spelling normalization. The duplicate call hides intent and puts the comment in an odd spot. Tidy it to use one result.

Right now the test builds a throwaway result from Standardize("10 Downing Street", "London") just to assert that the Locality line is "London". It then builds a second, identical result named london, normalizes it with NormalizationOperation.StandardSpelling and asserts "London" again. The comment about London also being an alias of another locality sits between the two calls, below the unnamed one, so it reads as if it explains the first check rather than the normalization.

I'll make the london result first, check its Locality value before normalization, and then move the comment so it sits directly above the Normalize call it describes. Both asserts stay as they are: "London" before normalization and "London" after it. The test still verifies both stages, but it now uses the same object, so it shows that normalizing that particular result leaves the spelling alone. The Manchester and Salford checks don't change, and nothing outside this test is touched.